The gamertag handling in the sign-in info icon uses a profane local variable name (gamerTagShit), and so does the signed-in gamer check elsewhere (shit). We want ordinary, descriptive names so the code reads professionally, while displayed text and behavior stay exactly the same.

In the GamertagInfoIcon constructor, the local copy of the name is called gamerTagShit. The code truncates it when it is longer than 18 characters: it removes everything from index 15 on and appends "...". It then formats it into "Signed in as\n{0}". The name adds nothing, and it is embarrassing in a codebase others read. I'm renaming it to gamerTag, which says what it holds and doesn't clash with the name parameter. In the other spot, the Gamer pulled from Gamer.SignedInGamers[Shark.PlayerOne] becomes gamer.

This is a pure rename. The length check, the Remove call, the suffix and the format string stay as they are. So do the null check before reading IsSignedInToLive, so nothing visible changes. A 20-character name should still show its first 15 characters plus "...", and an 18-character name should pass through untouched. Any test should pin down those two boundary cases. I'll probably also search the project for other similarly named locals.